When an object has an empty rn but a dn, rn is filled in from the dn, both when writing XML and when reading it back. Today this takes everything after the last slash in the dn. That is wrong when the last segment contains a bracketed value with slashes, such as a dn ending in "ap-[a/b]": the rn comes out as "b]". The derived rn should be the whole last top-level segment, with bracketed parts treated as atomic. The same behaviour is wanted in every class that uses this fallback, so rn values stay correct and consistent.

Right now WriteXml and the "rn" case in the attribute-reading loop both derive a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash anywhere in the string. ACI dns can contain slashes inside square brackets, for example an interface or path identifier. Those slashes are part of the relative name, not separators, so the greedy match cuts the rn in the middle of its bracketed value. The read path has the same flaw, and it has the same attribute-order limit: the fallback only fires if dn came before rn. I am not changing that ordering behaviour.

I'll keep the single inline Regex.Replace and change only the pattern. It uses .NET balancing groups. It consumes characters that are not brackets, pushes a capture on "[", pops one on "]", requires the stack to be empty, and then needs a "/". It is still greedy, so it strips up to the last slash at bracket depth zero, and nested brackets are handled too. A shared helper would be cleaner, but every class repeats this expression inline, so I'll apply the identical pattern to both sites in each affected class. The local comments that speak of "the last slash" probably also need revisiting. Edge cases: a dn with no top-level slash is left unchanged, as before. A stray "]" or an unclosed "[" stops the match from passing that point, so the prefix ends at the last balanced top-level slash before it.

Tests should check these cases. A plain dn like "a/b/HDeqptIngrStorm1d-3" still yields "HDeqptIngrStorm1d-3". "uni/tn-x/ap-[a/b]" yields "ap-[a/b]", and a nested bracketed value keeps its inner slashes. A dn with no slash comes back whole, and an explicit rn is always kept. On read, an empty rn after dn gets the derived value.